Tapping to watch a rewarded video can fail silently. The waiting screen closes as soon as the ad SDK is initialised, even when no video is ready. And if the video then never plays or finishes, nothing tells the player, or the reward callback can fire late after a failure. Players should get either a video or a clear timeout message, and the callback should run once.

Right now the waiting loop spins the progress indicator until `SupersonicInitialised` is true or `timeOutTime` passes. It then calls `Supersonic.Agent.showRewardedVideo()` whenever initialisation succeeded. Initialised is not the same as having an ad to show, so the wait should key on ad availability (`AdsAvailable`) in both the loop and the failure check. The SDK state flag is the wrong signal here, and a longer timeout would not fix that.

The other gap is after the show call. If the video never starts, or never reports back, nothing times out. So I start the existing `WaitForTimeout` coroutine just before showing and keep its handle in `timeoutCoroutine`. When that coroutine hits the limit, it reports `AdvertisementFailed` with the timeout text. After that it must clear `onAdvertisementCompleteCallback`, so a completion arriving late cannot also fire the reward.

I still need to check that the ad-closed and reward handlers stop `timeoutCoroutine`. I also need to check that starting it again does not leave an earlier one running.

Tests should cover three cases. First, an initialised SDK with no ad available produces the timeout message. Second, a shown ad that never completes fails after the timeout. Third, a completion that arrives after that timeout does not invoke the callback.